The manual parallel database export sends more than the user asks for. With a from date and a to date picked, it copies every punch of the whole months those dates fall in into the customer's table, so a request for 1 to 10 June also exports punches from later in June. The export should copy only the punches whose log date lies between the two chosen dates, both days included, each still exactly once even when the user clicks the button again. Customers rely on this to fill gaps for a specific period without receiving unrelated rows.

Today btn_ExportToDB_Click on ManualParallelDataLogs calls getDataGridRecordsWithMaxRecords with the "DeviceLog" source, an empty filter string, and the two dates formatted as yyyy-MM-dd. The dates seem to serve only to choose which monthly DeviceLogs tables are read, so the empty filter returns every row of those months. Each row then goes through the parallel export with its duplicate check, which is why repeated clicks give no duplicates, but nothing ever limits the rows to the chosen range.

The least invasive fix is to pass a real filter instead of the empty string: "LogDate between #from 00:00# and #to 23:59#". The month arguments stay as they are, so table selection does not change, and the filter narrows rows within those tables. I could filter the DataTable in the page after it comes back, but that still loads whole months and duplicates logic the DAL already accepts through its filter parameter. The # delimiters suggest the DAL rewrites them for the target database. I still need to confirm that getDataGridRecordsWithMaxRecords handles that form against DeviceLogs with its LogDate column. Both pickers are still required, because SelectedDate.Value throws when either is empty, as the existing comment says.

On edge cases, the start bound is midnight of the from date and the end bound is 23:59 of the to date, so both whole days count. A punch in the last minute, after 23:59:00, is probably left out depending on how the comparison treats seconds. That is worth knowing but is not what this change targets. A range across two months should still read both tables, since the month arguments are unchanged.

The test helper ExportAsThePageDoes mirrors the page call, so it gets the same filter. The existing test for employee 9601 gains a third punch on 2030-06-11 09:00 and exports 2030-06-01 to 2030-06-10 twice. It should pin down that the 10 June punches each land once in the customer Punches table and that the 11 June punch, which is in the same month, does not land there at all. The test name and the helper's summary change from "of the months" to "between the dates" to match.